Some local variable names in the AdColony instant-video script are misleading, which makes the code harder to read. An array of shine components has a singular name, and the amount credited is called "needToGet". Rename them to say what they hold, with no change in behaviour.

After the video, the shown branch collects every ShineAdColony from GetComponentsInChildren into an array called `shine`. It then starts each one whose `started` flag is false. The singular name reads like a single component, so `shines[i]` reads more honestly. In getMoney, `needToGet` holds the amount passed to ShopManager.instance.CreditBalance and appended to the popup message. It is what the player receives, so `reward` fits better. This is probably part of a wider naming cleanup.

These are method locals, so nothing serialized or referenced from outside depends on them. I rename only these identifiers. I leave alone the credited value, the message text, the UpdateMoney call and the popup button wiring. A test only needs to confirm the build compiles and that behaviour is identical: the same amount is credited, the popup text is the same, and unstarted shines still start when shown is true.